When a channel in the EPG channel list only gets its programmes after the list was built, the item that appears for it differs from what a fresh rebuild produces. The late path always puts in a separate folder-caption item and a caption-less channel item. That ignores whether folder items are turned on and whether the folder is shown as the channel. The list should look the same whether a channel shows up late or the list is built again, so captions are neither doubled nor missing.

In the helper's late-insertion branch, once FindGlobal returns the channel's EpgChannel, the code checks only bAddFolder. When it is set, it inserts a separate item built with the folder, then always builds the channel item with a null folder. CreateNewList takes folderAsChanell, but the helper does not keep that value, and the late path never looks at m_bCreateFolderItem. So a list built with folder items off, or with the folder standing for the channel, gets a stray caption item when a channel arrives later. The caption should instead ride on the channel item itself.

I'll save folderAsChanell in a field inside CreateNewList, so the late path knows how the list was built. Then I'll work out one condition: a separate caption item is made only when bAddFolder is set, folder items are on, and the folder is not acting as the channel. When bAddFolder is set but that condition is false, the channel item gets the folder. Otherwise it gets null. I'll keep the rule in one local so the two choices can't drift apart. Before relying on the claim that this matches build time, I still need to read the build-time code in CreateNewList again.

The test builds a list with two folders, each holding one channel. Only Alpha has programmes at first. Then it imports Beta, calls GetOrCreateItem for Beta, and records the item sequence. It rebuilds with the same params and checks the two sequences are equal. It runs for folderItems and folderAsChannel both off, and both on, which are two of the cases where the old path went wrong.